The backing fields for ExpandedPropertyGroups and the vertical and horizontal scroll-viewer offsets have short names that tell a reader nothing about what they hold. That makes the class harder to read and maintain. Give these fields descriptive names that match the properties they back. Nothing else should change: the values stored, what the accessors return, and the NoInlining attributes stay the same.

Today ExpandedPropertyGroups reads and writes a field called qh, and the two offset properties read and write qi and qj. Judging by their setters and the nearby summary comments, those are the vertical and horizontal scroll-viewer offsets. The names give no hint of meaning, so anyone working on this class has to trace each accessor to learn what a field holds. I will rename them m_ExpandedPropertyGroups, m_ScrollViewerVerticalOffset and m_ScrollViewerHorizontalOffset. The m_ prefix marks them as private members, and the rest of each name matches its property. I am leaving them as plain fields rather than turning the properties into auto-properties. The existing comment notes that these are plain fields raising no change callbacks, and each accessor carries MethodImplOptions.NoInlining, so keeping explicit accessors over named fields preserves both exactly.

The fields are private, so nothing outside this class can touch them by name. Any other use of qh, qi or qj inside the class still needs a check before I rename; I will search the whole file for all three. It is probably worth confirming that no reflection or serialization looks up these fields by name. Behaviour does not change, so a test only needs to pin down that setting each property and reading it back gives the same value, for both offsets and for the group list.